The weighted random picker misbehaves in several ways. The mana-limited draw can return an entry whose cost is above the current limit. When the weights sum to zero, a draw can index past the end of the list. The random encounter list should take its single pick from the one-result selection rather than from a multi-pick. Picks must respect limits and never fail on empty or zero-weight data.

In Gets(sel, nowmp) I total val only over entries whose use is at most nowmp, then hand selVal to PositionCheck. PositionCheck accumulates over every entry, so the index it returns is offset by any skipped, too-expensive entries and can land on one whose use exceeds nowmp. The existing doc comment already admits this. I can't change PositionCheck itself because the other draws rely on it walking everything. So I'll walk inline inside Gets(sel, nowmp) with the same use <= nowmp filter and return the first index where the running sum exceeds selVal. If nothing passes, position stays dat.Count and the existing bounds check handles it. I also reset chk to false at the top of each pass so a value from an earlier iteration doesn't carry over, though I still need to confirm how chk is used further down.

The other draws have the same out-of-range risk. In the multi-pick loop, if allVal is zero or negative, Random.Range(0, allVal) followed by PositionCheck probably yields dat.Count, so I break out instead of drawing. In the single-result Gets() I bounds-check the PositionCheck result before indexing, leaving ret at its default otherwise. RndEncList switches to calling Gets() for its single pick. Tests should cover: a nowmp that excludes early entries never returns one of them; all-zero weights return without throwing in each path.